The game's start class and the battle engine hold only the config tables, save data and rules. Everything that drives the screens (starting the game, picking owned heroes, launching the due guide, the battle screen and result panels) sits in separate UI files for code that did not compile yet. That UI code now builds, so the split no longer helps. It leaves two halves of each class to keep in step. Each class should hold its screen-facing behaviour directly, so the game starts and battles show as before from one place.

Right now GameManager is a partial class. Its doc comment says the members needing not-yet-compiling parts live in GameManagerUI.cs, and BattleManager does the same with BattleManagerUI.cs. BattleManager declares partial hooks (OnBegin, OnFight, OnTick, OnEnd, OnClose, OnSpeed, OnAuto, OnDamage, OnSkillReady, OnSkillUsed). When the UI half is left out of the build, those hooks compile to nothing. The split existed only so the core would build on its own. With FairyGUI and the panels compiling, it just spreads each class over two files.

I am making both classes plain, not partial. I move the UI members into the main files instead of keeping the hooks, because empty partial hooks hide missing behaviour silently. In GameManager, that means the gameType field (default GameType.Normal) and Start. Start adds the "ui/Lib" and "ui/start" packages, initialises the payment SDK and shows TestLoginPanel. It also means GetMyHeroList and CheckGuide. GetMyHeroList filters savedata.herolist by country, where Country.All matches every hero. It then sorts with the comparer for TEAM, TEAMAlreadyHave, TRAIN or MissionSend. Any other type keeps the save's order. CheckGuide checks savedata.account.guide in a fixed order: a first entry below 2, equal to 2, or equal to 3 shows Guide01, Guide02 or Guide03. Only after that does a second entry of 1 show GuideSpecial, and a third entry of 1 or 2 show GuideTreasure. Otherwise it returns false. That order matters when several flags are set at once.

Since the partial modifier goes, GameManagerUI.cs and BattleManagerUI.cs have to be deleted. A leftover partial part would no longer compile. I should also check that nothing else relies on the partial hooks. A test should pin down CheckGuide's precedence and return value across guide states, and GetMyHeroList's filtering for a specific country versus All, and that an unsorted type keeps the save order.